On Mono, editing the extra-payment column in the loan schedule grid misbehaves. When a user types an amount into a cell, the schedule is rebuilt while the grid is still committing the edit, and the grid cannot be painted safely at that point. When a user types something that is not a number, the error message appears, but the bad text stays in the cell and the grid tries the edit again each time it loses focus, so the message keeps coming back. Typing a valid amount should recalculate the schedule and repaint the grid cleanly. Typing an invalid value should show the message once and discard the text.

Right now `DataGridView1_CellValueChanged` calls `ReCaleMonthOfInterest`, `caleTotalAmountPaidOffAdditional` and `caleInterestAddition` directly. The recalculation rebinds the grid inside the value-changed event. On Mono that event fires while the edit is still being committed, and painting a grid that has just been rebound at that moment fails. My fix is to post the three calls with `BeginInvoke` so they run after the commit finishes. I could instead rebind in `CellEndEdit`, but values also change through code paths that skip editing, so deferring the existing handler is the smaller and more uniform change. The cost is that the results now appear only after the message loop pumps, so anything that reads `YearOfEstimate` right after a change has to let messages process first.

`DataGridView1_DataError` only shows the message through `AllFunction.DataGridViewErrorMessage`. On Mono the grid retries the failed commit whenever it loses focus, and the message box itself takes focus, so the user is stuck in a loop. Calling `CancelEdit` after the message drops the bad text and leaves the cell's previous value in place.

The existing test sets `cell.Value` directly, which skips the real editing path that breaks. I'll make it commit through `BeginEdit`, the editing control's text and `EndEdit`, then pump messages so the deferred recalculation runs. It should also draw the grid to a bitmap to catch paint failures. The invalid case moves to row 2 so it doesn't overwrite row 1's valid 5000. It should assert that exactly one message box appears, that the cell is no longer in edit mode, and that row 2's `AdditionalPrinciple` stays 0.